When a position is deleted from an inventory sheet, the dataset does not react to it, so the deletion is probably not carried into what gets saved. Deletions need to be recorded, and the split partial class should compile cleanly so save and reload round-trip correctly.

The DataSetArkusz constructor sets up the schema-changed handler on Tables and Relations and then calls EndInit. Nothing subscribes to PozycjeRowDeleting, so removing a Pozycje row goes unnoticed. The save tests expect one row in Usuniete after a reload. I will hook this.Pozycje.PozycjeRowDeleting to a Pozycje_PozycjeRowDeleting handler before EndInit, so it is live as soon as the dataset exists. I hook it in the constructor rather than asking each caller to subscribe, so no code path can miss it. The handler itself still has to exist in a partial file. I need to check whether it belongs with the new FromXml code and how it fills Usuniete.

The same class attributes, DesignerCategoryAttribute, XmlSchemaProviderAttribute and XmlRootAttribute, also sit on another partial declaration of DataSetArkusz. Repeating single-use attributes across partial declarations probably fails to compile. I will drop them here and in the sibling file, along with the duplicated table-level XmlSchemaProvider. I need to confirm that one copy of each still remains somewhere. Tests should pin down that deleting a position is reflected in Usuniete after save and reload, and that the rest of the round trip is unchanged.